The main form's Load, Resize and FormClosed handlers still carry a leftover "MainFormRed" prefix, although the form is named MainForm. A few nearby local variables and a map-provider helper are also misleadingly named. The names should match what they are and do, so the code reads clearly.

The designer file wires the MainForm's FormClosed, Load and Resize events to MainFormRed_FormClosed, MainFormRed_Load and MainFormRed_Resize. The form's Name is "MainForm", so the "Red" prefix is probably a stale leftover and only confuses readers. I am renaming the three handlers in the code-behind to MainForm_FormClosed, MainForm_Load and MainForm_Resize, and the designer wiring has to change along with them or the project won't compile. I'm editing the designer's event hookups by hand rather than regenerating them, so the rest of InitializeComponent stays untouched.

While I'm there, I'm tidying nearby names. The locals log, viewMstSatuanInfra1, viewInfaraMasterSpek, ViewSurveiInfra1 and ViewSurveiProyek1 become descriptive camelCase names. In GMapViewer, SetMapProvider only returns a provider for an index and sets nothing, so GetMapProvider fits better, and both call sites need updating. None of this changes behaviour. A build, plus opening, resizing and closing the main form (both logout and normal close), should confirm that the handlers are still attached.